The quest constructor wrappers, like many other generated IL2CPP bindings, pass the exception slot to il2cpp_runtime_invoke by ref. The interop library's current signature expects that slot as an out parameter, so these bindings fail to compile. They need to build again, with native exceptions still surfacing as they do now.

This constructor wrapper sets up a default IntPtr for the exception slot and passes a null argument array. It calls il2cpp_runtime_invoke with the slot by ref, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The interop binding now declares that last parameter as out, and C# will not accept a ref argument for an out parameter, so the call no longer compiles. The fix is to change the modifier at the call site. The local's default initialization can stay, since it is harmless with out.

I am not writing a local shim that keeps a ref overload. That would hide the API change and leave many wrappers out of step with the library. The same pattern appears in PropertyGetQuest, PropertySetQuest and the InstructionGameObject* wrappers: getters, Run and constructors. Any call still using ref will need a look across the project. The main check is that the project builds. A test should also confirm that a native exception thrown inside the constructor still surfaces as a managed exception.